The document services code stops building once the shared enums it depends on are renamed. The "no GDS" sentinel on GdsEnum and the equality comparison on BackendParameterCompareEnum have new member names, so every reference to the old names breaks. The document services need to build against the new names and behave exactly as before: summary rows with no GDS fall back to the sentinel, EMDs are looked up without a GDS filter, and the summary-report filter lists leave out offices with no GDS. A build that only partly compiles blocks every release.

The document services in EVDEFEN.Web.Services.Documents use two enum members that no longer exist under their old names. One is GdsEnum.Undefined, the value that means "no GDS known". The other is BackendParameterCompareEnum.Equal. In this file the GDS sentinel appears in several places. The summary reader uses it when column 1 is null, and also as the fallback for reader.GetString(1).Parse(...). OfficeEmdCreatorAsync, the EMD loader in the try block and UpdateEmdNotesAsync each pass it to GdsEmd.GetEmdAsync. The summary-report filter builder drops it from gdsList. That same builder passes Equal when it searches GdsOfficeInfo by IncludeInSummaryReport = true.

The sentinel is now GdsEnum.Unknown, and the equality comparer is BackendParameterCompareEnum.EQ. These are renames, not changes in meaning. So each fix here swaps a name, and I want the logic around it to stay exactly the same. I am not adding a compatibility alias or an extension that maps the old names. That would keep two names for the same sentinel alive in the codebase. The other call sites that change alongside this one already switch straight to the new members, including the NDC order selector, the scheme analysis service and UnusedOrderItem. A clean rename keeps this file consistent with them.

The main risk is that meaning drifts without anyone noticing. If Unknown had a different underlying value than Undefined had, a GDS string stored earlier would still parse correctly, because Parse works on names. But any numeric value stored for the old sentinel could map somewhere else. The Parse fallback and the IsDBNull branch both have to produce the same sentinel, and I change them together so they cannot drift apart. In the EMD calls, the sentinel probably means "any GDS" to GetEmdAsync. I should check that GetEmdAsync treats Unknown as "no filter" the same way it treated Undefined, since it compares against the enum value and not a name. The gdsList filter uses != and keeps the same shape. So offices with no GDS stay out of the summary list, and the distinct ordering by ToString() is unaffected. If the sentinel sorted into the list by accident, a sort by the literal string would expose it.

I leave the null-check in UpdateEmdNotesAsync alone. It still throws the same "Unable to get EMD" message before it touches the notes. The searches for office and IATA codes also stay as they are.

Elsewhere, the other files also move to NEQ, CombineOR, SqlDialectEnum.PostgreSql and DateTimeKindProcessingEnum.Utc. Comments in some of them still say "Undefined". I can leave the comments or tidy them, but the code must not keep the old names anywhere. Before I consider the sweep done, I need to search the whole project for the old identifiers.

Tests should pin down behaviour, not names. A summary row with a null GDS column, or with unparseable text, should come back as GdsEnum.Unknown. The summary filter options should leave out offices whose GdsType is Unknown, and should include only offices flagged IncludeInSummaryReport. Loading an EMD by number with no GDS given should still find it. Updating notes on a missing EMD should still throw before any save happens.